The grid-clearing and level-finish code uses meaningless local names for its delayed callbacks and captured values. There is a single-letter `c` for the stagger index, and two unrelated lambdas are both called `action1`: one starts dropping and one opens the result panel. Anyone reading the timing logic has to work out what each name stands for, and the repeated name hides the fact that they are different steps. The wanted outcome is descriptive local names that say what each value and callback is for, with no change in behaviour or timing.

Right now the clear loop captures `this.m_ClearGridItemCount` into a local called `c` before building a closure. It then schedules that closure with `CallWithDelay` at `c * 0.03f`, and after that it increments `m_ClearGridItemCount`. The copy matters because the closure and the delay need the index as it is at that point, not the counter after later increments. That makes a name like `clearIndex` worth having, since it tells the reader this is the position in the stagger. Later in the same method, an `Action action1` sets the state to `State.DROPPING` and is delayed by `m_ClearGridItemCount * 0.05f`. At level finish, a different `action1` opens the result panel after `0.5f + count * 0.1f`. Reusing one name for both makes it look as if they are linked.

I'm doing plain local renames: `c` becomes `clearIndex`, and the two lambdas become `startDropping` and `openResultPanel`. I'm not pulling these into named methods. The drop lambda is trivial, and the result lambda closes over `isSuccess`, so lambdas are still the simplest form. The locals must stay distinct from the `action` already declared in the loop. Since all of these are method-local, nothing outside the file depends on the names.

The delays, the captured values and the increment order all stay exactly as they are, so behaviour is identical. A test should pin down that the kill stagger still uses the pre-increment index. It should also check that the drop still fires after the count times 0.05 s, and that the result panel still opens after 0.5 s plus 0.1 s per item. The related renames in other files, such as `isShow`, `randomMoney`, `m_ClickShowAD` and the clearer coroutine names, follow the same cleanup intent.